When a list index falls outside the list title array, the category name in the KPI log and the voice text for an item can index past the end of that array. Both should cope with such an index instead of failing, so logging and voice output keep working.

Two places index listTitleArray with listIndex. The first one builds the "categoryname" field of the KPI JSON. It indexes with no check at all, so a negative index or one at or past Length throws. The second one builds the voice text. It checks listIndex >= 0 but not the upper bound, so an index equal to or greater than Length still goes out of range. Probably the title array and the list indices can fall out of step, for example when lists change.

I am adding the same two-sided check, 0 <= listIndex < Length, in both places. When the index is out of range, the category name becomes null, and the voice text stays as it is initialised, the empty string. I am not going to clamp the index, because that would report the wrong category. I am also not catching the exception, since a plain bounds check is clearer. Tests should cover index -1, index equal to Length, and a valid index. A null listTitleArray is still not handled and probably needs a look.